The invoice and income/expense pages check user permissions against bare numbers: 3 is the minimum level to enter a page, and 10 is the level that can see everything, confirm or reject invoices, and delete or edit other lawyers' records. Nobody can tell what these numbers mean without digging through the code, and they are easy to mistype. The checks should name the roles they mean, lawyer and partner, and the page behaviour for every user should stay exactly as it is now.

Right now this invoice page calls Security.CheckRedirect(3, ref loginLawyer) on load. After that it compares loginLawyer.userlevel with 10 in several places. Below 10, a user may delete only invoice requests where dbmodel.lawyerid matches their lid. At 10 or above, a user can run the kpok and kpno confirmations and gets an empty swhere, so the list has no filter. The sibling invoice edit/view pages and the income/expense list and edit pages repeat the same 3 and 10 checks. The problem is not a logic error. The two numbers carry role meaning that the code never states.

I'll use the named levels UserLevelType.Lawyer and UserLevelType.Partner and replace every literal in all of these pages together, so no page is left on raw numbers. I am not adding helper methods such as an IsPartner check. Keeping the same comparison operators makes the change purely a renaming and easy to review. Two things need a look first. Lawyer must equal 3 and Partner must equal 10. The new names must also compare directly against userlevel and pass to CheckRedirect, either as int constants or through the parameter and field types, or else every ordering check could silently change. Tests should pin the boundaries for each page. A level-3 user who owns a record can act on it, a level-3 user cannot act on someone else's record, and users at 9 and 10 fall on opposite sides of the partner checks.